The DateStamp plugin no longer compiles against the current plugin framework. It still uses older enum member names for the editor kind, the processing mode, and the initialize and perform results. Its ShuttingDown handler is not tied to the framework interface, so the host never calls it. Also, _settings is Nothing until Initialize runs. DateStamp should build and load like the other plugins being moved to the same API, and its settings should never be Nothing before Initialize.

Today the plugin attribute declares PluginEditor.Custom. The capabilities use ProcessingModes.OneToOne. Initialize returns PluginInitializationResult.Success and Perform returns PerformResult.Success. The framework these plugins now target names these members CustomEditor, Stream and OK. The sibling plugins being updated alongside this one (Batched A-Z, Extension, Find Replace) all switch to those names, so DateStamp fails to build until it does the same. Perform already reports a result explicitly, so I'll map Success to OK rather than fall back to Nothing or Unimplemented. ShuttingDown has the right signature but no Implements clause, so the framework's IPlugin.ShuttingDown is either unsatisfied or not routed to it. Adding the clause fixes both.

I'll make _settings start as New Settings, matching the other plugins. Then anything that reads it before Initialize, such as the Settings or Information getters, finds a default object instead of Nothing. This only covers the time before Initialize. Initialize still assigns the incoming settings directly, so a host that passes Nothing still leaves _settings as Nothing. That path, and whether the implicit Object-to-Settings conversion behaves under the project's option settings, still needs a look. I'm leaving CopyModes.All and the plugin id and version unchanged.

Tests should check that the plugin compiles and registers with CustomEditor and Stream. Initialize and Perform should both return OK. Settings should be non-null on a freshly constructed instance. Shutting down the host should reach ShuttingDown through the interface.